This method always reads RestoresetData.txt no matter which file name the caller passes. It also returns the raw file contents instead of the filtered lines it builds. Callers should get the requested file's contents, with the loop's filtering applied, so that other data files can be read through this helper.

Right now the method passes a fixed @"\RestoresetData.txt" to objUtil.File_ReadLineAll. The filename the caller supplies is ignored. The text lands in returnmessage, gets split on newline characters with empty entries removed, and the loop appends the items it keeps to joinedString, each followed by Environment.NewLine. But joinedString is never used. The method returns returnmessage, which still holds the unfiltered text, so all of that loop's work is thrown away. Two small fixes cover both problems. I build the path from @"\" plus filename, which keeps the leading backslash convention the hardcoded name used. After the loop I assign joinedString to returnmessage, so the existing return statement and the empty catch stay as they are.

One edge case: on success the result now ends with a trailing newline. An empty file gives an empty string. If File_ReadLineAll throws, the catch still swallows it and the method returns whatever returnmessage held at that point. Callers that relied on always getting RestoresetData.txt probably pass that name already, but that still needs a check. A test should read a file other than RestoresetData.txt and confirm that lines the loop drops are missing from the returned string.